Several mission tests start a mission the same way. Each places the mission's zone at the origin, fires the player's trigger-enter on it, and steps the host three times. This happens in the full-health win test, the leave-the-zone countdown test, the hostage test, and the injured-civilian setup. Because the sequence is repeated, a change to how missions start (for example, the number of warm-up steps) has to be made in four places and can drift out of sync. The test setup should say "a running mission" once, so each test reads as its scenario.

Right now the test class has a `Zone(mission, position)` helper that gives back a `MissionSystem`. Every test that needs an active mission then repeats the same two follow-up calls: `World.Trigger(zone, "OnTriggerEnter", Rig.Player_Detect)` and `Host.Step(3)`. That trio shows up in the thug full-health win, the leave-zone countdown, the hostage scenario, and the injured-civilian builder. The injured-civilian builder also ends by returning the zone. Nothing is broken. The problem is that "player has entered and the mission has had three steps to spin up" is one idea spread across four copies.

I plan to add a small private helper, `Running(GameObject mission)`. It calls `Zone` at `Vector3.zero`, fires the enter trigger with `Rig.Player_Detect`, steps three times, and returns the zone. I considered folding this into `Zone` itself, maybe behind a flag. I'm not doing that because `Zone` has its own callers, and those callers may need the zone without the player inside it. Keeping `Running` separate and building it on `Zone` leaves those callers alone and makes the intent visible at each call site. I'm also fixing the position at the origin, since every duplicated site uses `Vector3.zero`. A position parameter would be speculative.

Each call site then collapses to one line. The thug prefab at `new Vector3(0, 0, 40)` is still passed straight in. The hostage test keeps its spawner configuration and the `Criminal_Amount = 1` override before the call, which matters: all of that has to happen before the trigger fires, because the spawns happen once the mission runs. The injured-civilian builder configures its spawner first and then returns `Running(mission)`, so the ordering is the same there.

This is a pure refactor, so no new test is needed. The existing tests are the check. They should behave exactly as before, because the calls, their arguments and the step count do not change. The one thing to watch is that nothing between `Zone` and the trigger in the old copies gets lost. In every copy the three statements were consecutive, so nothing does.